In the trophy room the pagination dots never appear, so players cannot tell how many walls there are or which one they are viewing. There should be one dot per wall, with the open page's dot lit. Closing the popup after a failed setup should also not error.

While building each collection wall, the popup makes a dot by instantiating `activeDot`. A clone takes on the active state of its source. The `activeDot` template is probably kept inactive in the scene, so every dot stays inactive and nothing is drawn. I will switch on each clone right after it is instantiated instead of activating the template, so the template itself stays hidden. I use `.active` to match the rest of this code. Lighting the current page's dot (full alpha versus faded) probably already works and only needs the dots to be visible.

Separately, `CleanUp` calls `scrollWall.ClearList(true)` without checking. When initialisation did not succeed, `scrollWall` is unset and that call throws. I will guard the call so that `Resources.UnloadUnusedAssets` still runs. A test should open the trophy room and check for "Garage (lit), Garden, Kitchen, Plumbing". After tapping the next page, Garden should be the lit dot.